The CRL production line keeps its own private copy of the CA version OID (szOID_CERTSRV_CA_VERSION) for the CRL's CA version extension. That duplicates a value the shared encoding library already publishes, so the two could drift. The CRL should use the shared definition.

Today CrlProductionLine declares a private CAVersionOid constant holding "1.3.6.1.4.1.311.21.1". It passes that constant to new DerObjectIdentifier when it adds the non-critical CA version extension, whose value is a DerInteger from mediator.QueryCAVersion(). The CryptoPro.CertEncode library's X509CAVersionExtension exposes the same OID as a public CAVersionOid member. So the fix is to refer to that member and delete the local constant, keeping one source of truth. The sibling NextPublishOid constant stays local, since I'm only touching the CA version OID. This is a cleanup alongside other small tidy-ups in the business logic, such as dropping redundant locals. It is not a change in behaviour.

Criticality, the integer value and the order of the extension all stay as they are. The extension still goes after AuthorityKeyIdentifier and before CrlNumber. Before relying on this, I still need to check that the library member is accessible from here and that its value matches the OID above. A test should generate a CRL and assert that it carries the CA version extension under that OID, non-critical, with the value QueryCAVersion() returns.